In the contractor code, `MakeAdres` builds the street-and-number address string in a local variable with the meaningless name `c5`. Anyone reading or maintaining it has to trace every branch to learn what the value is. The variable should get a descriptive name. The method's output must stay exactly the same for every input.

`MakeAdres` takes `Adr_adres`, `Adr_NrDomu` and `Adr_NrLokalu` and writes into one local, `c5`. If both the house and flat numbers are present, it keeps the street as-is when it already contains "house/flat", and otherwise appends " house/flat". If only the house number is present, it checks for " house" in the street and appends it if it is missing. In every other case it returns the street unchanged. The name `c5` says nothing about any of this. I don't know why it was chosen, but it reads like a column index, not a meaning. I'll rename it to `ulicaLokal`, which matches the Polish naming around it and says the value is the street plus the premises number.

This is only a rename. I'm not touching the `Contains` checks, the format strings or the branch order. I'll also leave the edge cases alone, such as a null `Adr_adres` when numbers are given, or a substring match on a house number that appears elsewhere in the street. Because the variable is local, nothing outside the method changes. A test should pin the existing outputs for both numbers, for the house number only, for neither, and for the case where the number is already embedded in the street.